The entity class for unique-number settings (UniqueIdSettings) no longer builds against the current RIA framework attribute types. Its removability attribute and the query access restrictions on its internal bookkeeping properties (Version, SemanticVersion, Stub) refer to enum members the framework no longer offers. It also imports an NHibernate support namespace the class doesn't need. The entity should compile again and keep its intent. It stays removable, and its version, semantic-version and stub properties stay hidden from queries. Other entity classes in the component are being brought in line the same way.

UniqueIdSettings carries a class-level RemovableEntityAttribute built from RemovableEntityKind.Removable and SemanticElementReferenceKind.Default. The file holds two classes that each declare Version, SemanticVersion and Stub, and all six properties are marked with QueryAccessRestriction(QueryAccessRestrictionKind.AccessForbidden). The file also has a using for Ixtevo.RiaFramework.RiaServices.NHibernateSupport, but nothing in the class seems to need it. The rest of the entity, including the other attributes and the NHibernate usings, should stay as it is.

The cause looks like a reshaped set of attribute enums in the RIA framework. The sibling entities being updated alongside this one point that way. StereotypeSettings moves from DeleteItem and Reference to RemovableEntity and ForeignKey. Its restrictions move from QueryResultType and QueryMustNotReference to ReadOnly and NoAccess. Other entities move from None, TaggedValues, ExcludeOnly and IncludeOnly to NoAccess or ReadOnly. The vocabulary now appears to be RemovableEntity for removal, None or ForeignKey for reference kind, and NoAccess or ReadOnly for query access. The old member names here probably no longer resolve, and the NHibernateSupport namespace may be gone too. I'll drop that using instead of hunting for a replacement.

For the mapping I'm going by meaning, not position. AccessForbidden clearly corresponds to NoAccess. ReadOnly would wrongly let queries see the version counters and the stub flag. Removable becomes RemovableEntity. The reference kind is the judgement call. Default has no direct counterpart, and nothing in this class suggests a foreign-key style semantic reference like the one StereotypeSettings declares. So I'll use SemanticElementReferenceKind.None, but I should confirm that the removal logic treats None the way it used to treat Default. I could cast numeric values to keep the old behaviour automatically, but that would hide the intent and break silently if the enum order changed.

The edge cases are the second class further down the file, which repeats Version, SemanticVersion and Stub and needs the same treatment, and SemanticVersion being protected internal. Attribute lookups that only scan public properties might skip it, but that was already true and doesn't change here. Any other entities in the component that still use the old member names will need the same pass. A project-wide search for the retired names is worthwhile before I call this done.

A test should read the attributes by reflection on UniqueIdSettings. It should assert that the class's RemovableEntityAttribute reports RemovableEntity and None. It should also assert that Version, SemanticVersion (looked up with non-public binding flags) and Stub on both classes in the file report NoAccess. Beyond that, a clean build of the entity component is the main check that the file resolves against the framework again.